The report export only keeps pages 1 and 3 through 5 of the generated PDF, so the rest of the report is dropped. The whole document should be exported. Also, when uploading the PDF to the web server fails, the code still goes on to build and store a link to a file that is not on the server. That is a broken link for the patient record.

Right now `pdf.PageRange` is hard-coded to "1, 3-5", which looks like leftover test configuration next to the "Test Subject" and "Test Title" options. I set it to an empty string, which I expect means no restriction, so every page is rendered. The converter's handling of an empty range is worth a quick check. Removing the assignment entirely is an alternative. An explicit empty value, though, makes the intent visible and overrides any default.

`uploadFileByHttp` is called and its result is thrown away. After it, the code builds `url_2` under /webdata/ with the assumption that the file arrived. Since the call can be tested as a condition, it probably returns a bool. When it returns false, I return early so no link is recorded for a file the server never received. That return sits inside the existing try, so any surrounding finally or cleanup still needs a look, and the user may get no feedback. A test should confirm that all pages come out in the PDF, and that a failed upload stores no web link.